New overhead cost schedule items should get cost estimates that are clearly marked as giving the item's total, not a per-unit rate. Today the estimate is created with only the project and the default calculation mode, so nothing records what its figure means. Calculations that now depend on what an estimate represents could then treat an overhead item wrongly. This applies to a single item added to the overhead schedule and to items inserted several at a time. Updating an item's anticipated rate or total must work exactly as it does now.

In this service, overhead items get their cost estimates in two places. `AddOverheadCostScheduleItem` creates one estimate before `schedule.AddItem`. The insert loop creates one estimate per line, from `insertAtLineNumber` up to `numberToInsert` items. Both call `_costEstimateCreationDomainService.CreateCostEstimate(projectId, defaultEstimateMode)`. Cost estimates now carry an `EstimateRepresents`, which the calculation context reads (`estimate.EstimateRepresents`). So creation should state it outright rather than leave it to a default. For overhead items the estimate prices the whole item, so both call sites pass `EstimateRepresents.Total`. Other callers of `CreateCostEstimate`, such as resource or direct cost item creation, probably need the same choice made on purpose. I still need to check them.

The update path also uses `request.Fields.HasAnyFlags(AnticipatedRate | AnticipatedTotal)`. I am changing it to an explicit mask test, `(request.Fields & (...)) != 0`. It means the same thing: the branch runs when either anticipated flag is set and is skipped when neither is. That keeps this file independent of the `HasAnyFlags` extension, which is probably affected by the wider changes. The rule inside the branch stays as it is: rate wins only when it has a value, and otherwise the total is applied, even when only the rate flag was set.

Tests should pin down that an overhead item added singly has an estimate whose `EstimateRepresents` is `Total`. They should check the same for every item made by a multi-item insert, including the first and last line numbers. Anticipated updates should still apply with only the rate flag, only the total flag, or both. With neither flag set, nothing should change.